The form has a public ChangeSize(width, height, stretch) method that resizes the picture without going through the size dialog. Tests call it directly, so they never check the path a user actually takes: open the size dialog, type a width and height, set or clear the stretch box, and tap OK. I want resizing to happen only through that dialog, and the tests to drive the dialog the way a user would. The resize itself should behave exactly as it does now: padding with the selected colour, the stretch option, remembering the size, and undo.

Today the handler that shows the size dialog does very little. It makes the resize check box visible, shows the form, and on OK passes form.WidthEdit, form.HeightEdit and form.ResizeCheck.Checked to the public ChangeSize. ChangeSize does all the work. It writes ImageWidth and ImageHeight under RegKey, creates a new 32bpp bitmap, and fills it with PaletteSelectedColor across width + 1 by height + 1. It then draws the old bitmap either stretched to the new rectangle or copied 1:1 from its own bounds. Finally it disposes the old bitmap and the Graphics, installs the new bitmap on BitmapZoomer, clears the mode status, and calls PushToUndo.

The cause is structural. Because ChangeSize is public, it is the easy thing for tests to call. The resize tests and the airbrush-after-resize test all go around the dialog, so the dialog wiring is never covered: reading WidthEdit/HeightEdit, honouring the check box, and doing nothing on cancel. I could keep the method and add a dialog-driven test next to the existing ones. But then a second public entry point with no user-facing caller would remain, and tests would keep reaching for it. I would rather fold the body back into the OK branch of the dialog handler so that the dialog is the only way in.

The move is mechanical, but the behaviour has to be preserved exactly. The parameters become the dialog's fields: width → form.WidthEdit, height → form.HeightEdit, stretch → form.ResizeCheck.Checked. The registry writes stay before the bitmap is built. The fill still covers one pixel beyond the right and bottom edges. Both DrawImage branches keep their source and destination rectangles. In the non-stretch branch, the destination is the old bitmap's own size, so a larger canvas is padded with the selected colour and a smaller one is clipped. Order matters at the end. The old bitmap must be disposed only after it has been drawn from, and PushToUndo must run after the new bitmap is installed; the existing comment says this stores the pre-resize baseline as the undo entry. Cancel stays a no-op, with no registry write, since everything sits inside the OK branch.

Removing ChangeSize means every caller must change. The two test files that call it will instead invoke the action behind the "File1" menu. They look it up as a ChangeSizeAction through their existing finder helpers and call DoAction. I should still check the rest of the project for other callers.

The hard part is that ShowDialog is modal, so a test cannot simply set fields and continue. I plan a helper on the test form factory, AnswerSizeForm(width, height, bool stretch). It registers a handler on Application.Idle that waits until a visible SizeForm appears in Application.OpenForms. The handler then unhooks itself, sets WidthEdit, HeightEdit and ResizeCheck.Checked, and clicks the dialog's first menu item, which is presumably OK. The test arms the helper before calling DoAction. That needs System, System.Linq and System.Windows.Forms in that file, and the now-unused Windows.Forms import can go from the airbrush test file.

The tests should pin down the following. A 2×2 picture with a black pixel at (1,1), grown to 4×4 without stretch, keeps black at (1,1) and shows the selected red at (3,3). Grown again to 8×8 with stretch, the pixel at (6,6) is strongly red and has almost no blue, which shows the picture was scaled rather than padded with blue. The airbrush test should confirm that after a 60×60 stretch through the dialog the bitmap width is 60 and drawing still reaches the enlarged area.